Importing a subject into a student options file creates no option when the subject has no number of subgrids set, as with subjects made through Subjects.Add. Every imported subject should get at least one option, so students can pick it.

When subjects are imported, a loop creates one option per subgrid for each subject. The loop's bound is subject.Key.NoOfSubgrids, the Subject's own value. A subject created without a number of subgrids probably carries zero there, so the loop never runs and the subject gets no option at all. The new SO_Subject already stores a defaulted count: the Subject's own NoOfSubgrids, or 1 where it has none. That value is what the loop should use. I am switching the bound to subject.Value.NoOfSubgrids rather than adding a special case around the loop, since the default already exists, and I am rewriting the comment to match.

The suffix logic can stay on subject.Key.NoOfSubgrids > 1. A subject without subgrids still gets an empty suffix, so its single option takes the subject's code and name followed by a space. A test should import one seeded subject and one made through Subjects.Add together, then check that both subjects are imported and that Option_List returns two options.